The share-permission code has names that misdescribe what they hold or mistype what they do. The trustee helper is spelled "Istance". Its SID buffer is called `intSID`, though it holds the binary SID bytes, not an integer. Rename both so readers aren't misled. No behaviour should change.

`CreateTrusteeIstance` builds a `Win32_Trustee` from a `SecurityIdentifier` and a user name. It allocates a byte array of `sid.BinaryLength`, fills it with `GetBinaryForm`, and assigns it to the trustee's `SID` property. The existing comment already says WMI expects the binary form, not the string form. Calling that buffer `intSID` contradicts the comment and suggests a numeric value. I'll rename it to `binarySID` and correct the method name to `CreateTrusteeInstance`. The caller in the folder-sharing routine needs the same update.

The method is private static, so within this file its only caller is probably the one in the sharing routine. A project-wide search should confirm nothing else refers to the old spelling, whether through reflection or string lookups. In the other file I'm also renaming the `access` local in `GetDomainUserSID` to `sid`, because it holds the SID string and not an access value. Nothing functional changes. A test should only confirm that the trustee still gets `Name` set to the user and `SID` set to the binary form of the identifier.